The phone test helper accepts only text lines and can only show the whole output. Tests need to run code partway through a scripted session, for example to change state at a given point. They also need to check just the screen the phone showed last, not everything it printed earlier.

Today PhoneSession.Run takes string lines, joins them with newlines into a StringReader, and hands that to Phone. The phone reads the whole script as plain text, so a test cannot step in mid-session. Assertions also search the full output, so a screen shown earlier can satisfy a check meant for the final one. I'll widen Run to take objects and feed Phone a small TextReader subclass that dequeues items on ReadLine. Before it returns a line, it runs every Action at the head of the queue, so each action fires exactly when the phone asks for the next line. It returns null once the queue is empty, which ends input as the StringReader did. I'm only overriding ReadLine. If Phone calls Read or ReadToEnd, that would break, so Phone's reading still needs a look.

Existing string callers still compile against params object[]. An empty string is still a valid line. LastScreen takes the substring starting at the last "[screen]". That assumes at least one screen command ran, because otherwise LastIndexOf returns -1 and Substring throws. Tests should cover an action firing between lines, an action at the end of the script, and LastScreen ignoring earlier screens.